The invoice review test for the Change action doesn't match how people use it. In the browser a user ticks several invoices on the review page, clicks Change, ticks the memo option, types a memo and presses OK in the pop-up. That OK posts the review page, which should write the memo on every ticked invoice. Today's test replays hand-built posts with a single row ticked and expects the second invoice's memo to stay empty. I want a test that drives this real flow with two invoices ticked and requires both to carry the memo afterwards.

The current test uses the lightweight browser helper. It opens the review page and saves its HTML and URL. It fetches Billing/InvoiceChange.aspx and posts cmdOk with chkChangMemo and txtChangeMemoTo. It then restores the saved review page by hand and posts an lnkRefresh event with only gridIR$ctl03$chkSelected ticked. Its assertion, "Thanks for your business|", requires invoice 1001 to keep an empty memo, so it locks in single-row behaviour. It also never exercises how the pop-up really hands off to the review page. The whole sequence is my guess at the browser's behaviour, not the behaviour itself, and the hard-coded ctl03 row depends on grid order.

I'll rewrite it with Chrome.SignIn so the real page script runs. After seeding and refreshing the grid, I find each row by the value of its txtInvoiceNo input for 1000 and 1001 and derive the matching chkSelected id. This avoids guessing control indexes. Ticking uses ClickAndWait because a tick may post back. The pop-up's OK is lnkOk, not the cmdOk the old post used, and it is clicked through script. What matters is that the review window then reloads. I set window.leftPage on the review page before clicking Change, switch back after OK, and wait until that flag is gone and the document is complete. That tells me the post actually happened before I query the database.

The assertion must then be "Thanks for your business|Thanks for your business" across both invoice numbers. If the review page currently applies the memo to only one selected row, or the pop-up's OK doesn't trigger the review post, the code behind the grid and pop-up needs a look and probably a change too. I should also check that SeedInvoice and WithSecondInvoice together give exactly the two rows this test expects.